The form that picks the document type still maps its "Pedido" option to the old order type. That no longer matches the consolidated set of document types the rest of the app now uses. Choosing "Pedido" should select the sales-order type, and opening the form with that type should check the option again.

Right now the form uses _TipoFactura in two directions. On load it checks rbtVenta for Remito, rbtVentaMayorista for RemitoBonificado and rbtPedido for Tipos.Pedido. In btnCargarPedido_Click it writes the type of the checked radio back into _TipoFactura and then closes. The clsInfoComprasVentas.Tipos members are being consolidated across the project: order-like types such as Pedido, NotaPedido and OrdenPedido now appear as PedidosVentas elsewhere. So Tipos.Pedido here is stale. It probably no longer compiles, or it would hand callers a value they no longer test for.

I change both spots to PedidosVentas together. If I changed only one, the round trip would break: a document opened as an order would not come back checked, or a new choice would not be recognised. The Remito and RemitoBonificado mappings stay as they are, though I should check that those members survive the consolidation. A type outside these three still leaves every radio unchecked on load, and I am not changing that. A test should pin down both directions. Loading with PedidosVentas checks rbtPedido. Checking rbtPedido and clicking the button yields PedidosVentas.